In the GOST signing code, the helpers that read the digest and signature method names call the certificate's public key algorithm "privateKey". That name misleads anyone reading or auditing the signing path. The variables should be named for what they actually hold, with behaviour unchanged.

Both GetDigestMethod and GetSignatureMethod call certificate.GetPublicKeyAlgorithm() and cast the result to GostAsymmetricAlgorithm. From that object, GetDigestMethod reads the hash algorithm's AlgorithmName, and GetSignatureMethod reads SignatureAlgorithm. The local is called privateKey, even though the method that fills it returns the public key algorithm. Someone skimming the code could think these helpers need the private key, or that they touch it. Renaming the variable to publicKey fixes that.

I am only renaming the variable. The cast, the using blocks that dispose the algorithm objects, and the returned strings all stay the same, so there are no edge cases to think through. Other places that use the same misleading name should probably be checked too. No new test is needed, but the existing tests on digest and signature method names should still pass without changes.